In the handler that stores a cropped portrait on a pupil, the local variable holding the selected pupil is called `tos`. The name says nothing about what it holds. It should be renamed to something readable, matching the descriptive-naming cleanup going on in neighbouring forms, with no change in behaviour.

The handler takes the pupil at `thisrowidx` from `thisklasse.schueler` and keeps it in `tos`. It disposes any existing `schuelerinfo.image`, stores a clone of `picturetocut`, disposes the cut bitmap, and refreshes the multipanel. The logic is fine, but `tos` is an unclear abbreviation. The surrounding code already uses the `this…` prefix (`thisklasse`, `thisrowidx`), so `thisschueler` fits that pattern better than a generic name like `schueler`. `schueler` would also be easy to confuse with the `schueler` list on the class.

This is a pure rename inside one method. Every use of the variable has to change: the null check, the dispose, and the assignment. The dispose-then-clone order and the comments explaining it stay exactly as they are. There is no new behaviour to test. A build that compiles, plus a quick check that replacing a portrait still shows the new image, is enough.